On a NIPP Impress backend, a driver who finalises a delivery with a shortage reaches the DIFOT summary, but the reason list there does not hold the reason codes that came down at synchronisation. So the driver cannot give a real reason such as "Customer not present", and the upload never reports why an item was not delivered. Impress drivers need the synchronised reason codes in the DIFOT reason list. The code they choose must then reach the server as the DIFOT code of the undelivered item on the next synchronisation, as it does for other backends.

The job test for the third system, the Impress backend, stops at the DIFOT summary. After "Please enter the DIFOT information." it goes straight to btnContinue and never opens the reason list. It therefore never checks that the list holds anything, and nothing after submission looks at what is uploaded. The synchronisation code in the business layer is where the gap lies. For an Impress backend it sends the reason codes to processReasonCodeData on an object called xmlDataAccessImpress. That object is declared and built as an XMLDataAccessNIPP, the same type as the plain NIPP access next to it, even though the name says Impress.

So the Impress branch runs the NIPP reason-code processing, and the codes probably never reach the store the DIFOT screen reads from. I will make that object an XMLDataAccessGenFive. Its processReasonCodeData takes the global database path as well, so the call passes the ng_global.db path under the device's LiMA-NG DB folder. Whether GenFive's reason-code handling fully suits Impress data, and whether the upload side already writes DIFOT codes for Impress deliveries, both still need a look in the data-access layer.

I could instead add an Impress branch inside the NIPP class's processReasonCodeData. But the delivery on this system already comes through the GenFive download with the synchronised products as materials. Routing reason codes the same way is consistent, and it avoids a second copy of code the GenFive path already has.

The test needs to follow the driver through the list. After the finalise OK, it taps txtReasonCode#2 to open the reasons and SelectdifotCheckbox#2 to pick one. It then taps checkboxall to apply it to every item and deli_scan to confirm, and only then taps btnContinue. It asserts that screen 26 shows the description "Customer not present", which proves the synchronised codes are listed. It asserts that screen 29 shows txtReasonCode "01", which proves the choice reached the summary. Those four taps shift the later screens by four. The receiver-name refusal moves to 31, the print question to 35, the deletion warning to 37, and HomeActivity to 40. The "print another copy" check had pointed at 38, past HomeActivity. I will point it at 36, the prompt right after the delivery note print, which matches the Yes and No taps that follow.

Edge cases: the item with the shortage is delivery item 20. It carries the 100020 master code, with one unit not delivered. Applying the reason to all items through checkboxall must not put a discrepancy on the lines that were delivered in full. The upload check should look for one specific element rather than just the code somewhere in the file. The existing checks on the printed ADR labels and on ProductBarcode stay as they are.

Finally, the test launches the app again. It logs in with Cylinder#1, taps Synchronize, and expects "Synchronisation successful." on the fourth screen. It then reads the single transaction file matching *_2123_*.xml in the store's transactions folder. It asserts that the file holds a SingleDeliverQuantityDiscrepencies element with DeliveryItemNumber "20", DIFOTCode "01" and QuantityNotDelivered "1.000". That covers the whole round trip: codes synchronised down, chosen on the device, and sent back up.